The ticket email templates still use enum member names that the domain model no longer has. Email stamps pass direction "Source" where the model now calls it "Outgoing". Custom-field filtering checks for a "Client" role and "Common" visibility, where the model now uses "EndUser" and "Public". The email project needs to build again against the renamed members. End users must keep seeing only their public custom fields.

Today the base ticket template, ATicketTemplate, builds its default TicketEmailStamp with EmailStampDirection.Source. ATicketTemplateData filters custom fields so that a receiver whose UserRoleHd is Client sees only fields with CustomFieldVisibility.Common. Any other role, or no receiver at all, sees every field. The domain enums are being renamed to Outgoing, EndUser and Public, so these references no longer line up. Some sibling templates still use OUTGOING along with the old receiver/sender argument names, which also have to move to from/to and ticket.

I am mapping names one to one and keeping the behaviour the same. The null check on _ticketCustomFields still returns an empty array. The fallback for a null receiver still returns all fields, and the stamp still carries a null sender with Receiver as recipient. I'm not adding compatibility aliases, because a single rename keeps the code clear. Other files also need the update: the watcher, status and assignee templates, the automation action template, and the custom-field extension that now uses CustomField, Select and MultiSelect. A test should check that an EndUser receiver gets only Public fields while other roles get them all. It should also check that the default stamp direction is Outgoing.